In the polygon trim distance drop-down on the ribbon, typing "NaN" as the distance is accepted as if it were a valid number. It should be refused with the same kind of validation error that any other non-numeric text gets. The error should clear once a real number such as "2" is typed. A NaN trim distance makes no sense and should not reach the analysis.

DropDownOfPolygonTrimDistanceViewModel reports validation through its indexer. Reading it with nameof(EditMagnitudeText) gives an error string, or string.Empty when the text is acceptable. The existing tests here cover the distance helpers in NAStringExtensions.DistanceValuesUtility, but nothing covers the typed magnitude. My guess is that the magnitude check relies on a plain double parse. Such a parse accepts "NaN", and probably infinity spellings too, so the text passes as a number. I still need to look at the view model's validation to confirm this. The fix belongs there: a parsed value that is NaN should be rejected the same way as unparsable text, so the user sees one consistent message.

The test builds the view model with EditMagnitudeText set to "NaN". It asserts that the indexer returns a non-empty error. It then sets the text to "2" and asserts the error is empty. That pins down both the refusal and that validation recovers for ordinary input.